When a start point group is reloaded with fewer points than it held before, the extra old points stay in its list, hidden. A random start point pick can then land on a stale point from an earlier layout. After a reload, the group should hold only the points from the new data.

Right now the loader takes the float array seven values per point (position xyz, then rotation xyzw), so the count is _vec_ary.Length / 7. For each index it reuses Data_List[i] if one exists and only creates a new point past the end. Every point it touches gets its transform set and is deactivated. The comment admits the gap: when the new count is smaller, the entries from li_cnt up to the end of Data_List are never touched and stay in the list. Anything that picks a random entry from Data_List can therefore return a leftover point from an earlier layout.

Deactivating the surplus points would not help, because they are already inactive like every other point. So I'll trim the list itself after the fill loop. I walk backwards from Data_List.Count - 1 down to li_cnt, calling Destroy on each surplus gameObject and then RemoveAt on its entry. Going backwards keeps the indices valid during removal. When the new count is equal or larger, the loop does nothing. An empty array clears the whole list. The old comment needs updating. A test should load a long array, then a shorter one, and check that Data_List.Count equals the new count and that every remaining entry matches the new positions.